The ITE super I/O sensor classes read the vendor ID at 0x58 and the configuration byte at 0x00, and compare against 0x90, using bare hex literals repeated across many files. The meaning of these values is unclear to readers. They should be named once and used consistently everywhere.

In this MMIO model's vendor lookup, the code reads offset 0x58 from the unmanaged memory stream into pVendorID. It then reads offset 0x00 and reports bit 4 (mask 0x10) as pbAlwaysBeOne. The same two offsets appear as literals in the IT86xx bank-based readers, the IT87xx constructors and other MMIO variants. The IT87xx paths also compare against 0x90 inline. Nothing ties these copies together, so a reader must guess what 0x58 and 0x00 mean. A typo in one copy would also go unnoticed.

I'll replace the offsets with VENDOR_ID_REGISTER and CONFIGURATION_REGISTER, and the 0x90 comparisons with ITE_VENDOR_ID. I'll do this everywhere at once. I'm not pulling the vendor-read routine into a shared helper. Some classes read through their own stream type and others after a bank-selection step, so only the constants get unified. Where they get declared so every class can reach them still needs a look. Their values must stay exactly 0x58, 0x00 and 0x90. I'm leaving the 0x10 mask and the unchecked read status alone. A test should confirm that reads still hit the same offsets and that pbAlwaysBeOne is unchanged.